The chat window's log area never shows any messages. Opening a room leaves it empty, and sending a line leaves it empty too, apart from the scroll jump. Opening a chat should show the room's existing messages, one row each. A newly arrived or sent message should appear at the bottom, so players can actually read the conversation with their friend.

Right now ChatWindowLogField.Initialize only calls Reset and scrolls to the top. UpdateNewMessage only sets verticalNormalizedPosition to 0. Nothing ever instantiates m_logPrefab, so m_logList and the scroll content stay empty. The prefab is loaded while the window is open, and the room's log lives in ChatData. The missing piece is a step that turns the current room's GetLog() into rows. I'll add one private routine that clears the rows with Reset and then rebuilds them from ChatData.Instance.GetCurrentRoom().GetLog(). For each message it instantiates the prefab, parents it under e_ScrollRect.content without keeping world position, sets the row's Text, and tracks the row in m_logList so the next Reset removes it.

Both Initialize and UpdateNewMessage call this routine. Rebuilding everything each time is simpler and more robust than appending only the delta, because the field doesn't have to know which messages it has already shown. Long logs cost more, but chat logs are probably short. The routine assumes a current room exists whenever it runs; I still need to check that. A test should send a typed line and wait until the content's child count equals the room's log count and is above zero. It should also check that the last row's Text equals the sent line, with no error dialog. The chat input test changes to expect exactly that.